Test helpers that play out a battle each wait for its result in their own way. One class carries a private copy that polls for popups and then closes them. Another polls for an AlertsPanel and reads it without closing it. A third loops until popups appear. The test-driving class should itself wait a given time for a battle's alert or reward to appear, then close it. The comments that call a walkthrough "Job 1" should describe it plainly.

Today Play.ClosePopups closes every active child of each AlertsPanel under the Canvas with its Ok and returns their texts. It does not wait, so it only works once the battle has ended. Because of that, every caller adds its own loop: a static ClosePopups(Play) that runs "wait 0.5" up to 600 times, a Fight helper that waits a second at a time and only reads the AlertsPanel, and an Until on Popups().Count. These loops have different bounds and behave in different ways. The reading-only helper even forces the tests to click the alert's Ok by hand afterwards.

I'll give ClosePopups an optional seconds argument with a default of 0. First it polls Popups() every half second until something shows or the time runs out. Then it runs the closing loop as before. The default keeps existing calls exact: zero seconds means no wait. If nothing appears within the time, it returns an empty string, and the caller's asserts will fail on that, which is fine. The battle callers become play.ClosePopups(300). The tower tests can then drop their manual Ok clicks. Their expected text changes too, because it is now taken from the popups' text rather than from a dump of the node tree, so real line breaks replace escaped ones. A test should check that a won fight returns the victory text and leaves no alert open.